Tapping a scene object by name while the up screen's blocker is on (an event text running, the menu or hint window open, an event in progress) still goes through to the engine, so a script or test can act on the world beneath the blocker. That should not happen. Such a tap should be refused, the screen should stay as it is, and the caller should get a clear reason. Ordinary tap failures should report their reason the same way Press does.

Right now Tap calls EngineHost.TapObject(name) no matter what the up screen is doing, settles for 0.5, and returns the hit. Only the Run "tap" command works out why a tap failed: it checks whether an object of that name exists with a Collider or Collider2D and picks either "cannot be tapped now" or "nothing named … to tap here". So a direct Tap caller gets a bare false, and nothing looks at Built.Up.blocker. A tap aimed at something like Sc00_Bag_Close while the bag's event text is scrolling ends up on the object under the blocker, which a real player's finger could never reach. I add a guard at the top of Tap: if Built?.Up is not null, its blocker is not null and the blocker is activeInHierarchy, I set LastError to a message naming the object, call Settle(0f), and return false without tapping. I move the missing/not-tappable message into Tap itself so LastError covers both Press and Tap, and Run's "tap" case just reads LastError. I also clear LastError to null on a hit. I update the LastError summary to match.

The test opens Stage01 and taps Sc00_Bag. Running "tap Sc00_Bag_Close" should still return true from Run but give the exact blocked message as the error, and leave the label unchanged. After that, pressing BtnTap should move the text on, and BtnBack should bring now_up back to empty, with no errors logged.